Several methods use single-letter local names such as `t`, `b`, `s`, `l` and `c` for counters, flags and strings, so readers have to trace each use to learn what the variable holds. In the list-box validation for report parameters, the counter of selected items is one of these. Give such locals descriptive names without changing any behaviour.

In `ListBoxValidation` the local `t` counts list-box items that are selected and whose value is not "NOT_SELECTED", checked only while `all` is still false. It does two jobs. It decides whether a comma goes before the next value appended to `sListBoxValues`. If it is still zero after the loop, `bReturn` is set to false and the must-select message is added. Nothing in the name tells you either job, so I'm renaming it `selectedCount`. The loop, the conditions and the message stay exactly as they are. I considered adding more comments but didn't, because a name that explains itself is better than a comment beside an opaque one.

The same cleanup applies elsewhere. I rename `checkedCount` in the header-checkbox toggle, `result` and `headerValue` in the upload controller, `action` for the query-string check, and `loggedInUser`, `loggedInChruken` and `isCurrentFarm` in the farm logic. Each rename is local, so nothing outside these methods has to change. No new test is needed. Existing tests should still show that the values come out comma-joined and that an empty selection still triggers the must-select message.